The two Switch extension methods on IList<T> copy each index into an outer temporary before using it. That variable adds nothing and makes the loops harder to read. They should use the loop variable directly, with exactly the same calls, order and arguments as now.

Each Switch overload declares an int k outside its foreach over indexs, assigns k = i on every pass, and then calls action(list[k]) or action(list[k], k). k is never read after the loop and never differs from i, so it is dead weight. The loop variable i can be used directly. The same cleanup is going on elsewhere in the project, where locals are assigned only to be returned, so this fits that pass.

Behaviour must not move. The action still runs in the order the indices are given, and a repeated index still runs it again. An empty or null-free empty params array still does nothing. In the two-argument overload, the second argument stays the list index, not the position in indexs. A test should pin the sequence for indices 3, 1: action(list[3], 3), then action(list[1], 1). It should also check that a repeated index fires twice and that an out-of-range index still throws from the list indexer.